The scripted click and drag helpers build pointer events that already claim which object is hovered, pressed and dragged. A real pointer event would not arrive that way, so UI handlers run under the script can behave differently from how they behave in play. Simulated clicks and drags should deliver events carrying only the pointer position and the raycast hit, like genuine input.

Today `Pointer` builds a `PointerEventData` with `position`, `pointerEnter` and `pointerCurrentRaycast` all set to the target. The click helper then also sets `pointerPress` to the clicked object. The drag helper sets both `pointerPress` and `pointerDrag` to the drag source, once for the down/begin-drag event and again on the fresh event it builds for `to`. Handlers that read these fields, for example to check whether they are the pressed or dragged object, see values that no event system put there. I want them to see what a real pointer event would give them, so I stop filling the fields by hand rather than trying to mirror more of the real bookkeeping in this script.

The drop into `Pointer` means both helpers lose `pointerEnter` together. The down, up, click, begin-drag and drag calls still go through `Send`, and the mouse position and button state are still set as before, so event delivery itself does not change. The risk is a handler that dereferences `pointerDrag` or `pointerPress` without a null check. That probably needs a look among the handlers these helpers reach. A test should click a button and drag an item onto a target, and confirm that the handlers still fire, that the expected result happens, and that no null reference comes from the now-unset fields.